The unit selection dialog lives with the general-purpose controls, yet it is really a master-data form about goods units. It should sit with the other information forms, and every purchasing and sales screen that opens it should still work after the move.

The purchasing form opens the unit picker in two places. One is for a line's goods, built from _RowView.GoodsID. The other filters units by _RowView.IsByLength and _RowView.IsByWeight, hides _ClearSimpleButton, and still lets OK clear the unit when no row is selected. Both calls currently qualify the class as ControlEx.UnitSelectForm. I am moving UnitSelectForm into the Info namespace and giving it a using for ControlEx so it can still reach the extended controls. After that, these references have to say Info.UnitSelectForm. The sales screen uses the bare name UnitSelectForm, so it needs the same qualification.

I keep the fully qualified form rather than adding a using. That matches how the file already names the class and avoids clashes with other Info types. The constructors and the public _ClearSimpleButton stay the same, so behaviour does not change. Other call sites probably exist and still need a search. A build succeeding is the real check. A quick manual run of both dialogs, including clearing the unit with OK, confirms it.